The tab-list code in Player is harder to read than it should be because of poor naming. Every spot that instantiates a player-name row from playerUI under tabParent stores the result in a variable called `x`. The coroutine that waits for the server's player list to fill carries an unexplained trailing "B" in its name, as if a first version still existed. I want these renamed so the intent is obvious to whoever works on login and tab-list behaviour next. The naming is the only problem. Behaviour must stay exactly the same.

The tab list is built in four places. There are the two setup branches near the top of the class, the branch in the client-side handler that runs when LocalClientId differs from the id it receives, and the loop over allNames that follows it. Each one does the same thing: Instantiate(playerUI, tabParent), then reach into child 0 for a TMP_Text and set the player name. The instance is called `x` every time. That tells a reader nothing, even though the object is clearly one row of the tab list. Calling it `row` makes each site self-explanatory. Every `x` is local to its own block, so no two declarations clash after the rename.

The coroutine is checkPlayerCountB. The server RPC starts it when activePlayers.Count is 0. It yields WaitForEndOfFrame, checks the count again, and either starts itself again or sends the same reply and add as LoginServerRPC, as its doc comment says. Nothing in the file explains the "B", and it suggests a sibling that a reader would go looking for. I am renaming it to checkPlayerCount. That name has to change in three places: the declaration, the call in the server RPC, and the call where the coroutine starts itself again. Missing the recursive call would not compile, so the compiler will catch it. Before picking the name I still need to confirm that no other part of this partial class already declares a checkPlayerCount with the same signature. I also need to check that nothing refers to the old name as a string, for example through StartCoroutine(string) or a profiler marker.

I considered doing more, such as pulling the repeated instantiate-and-set-text step into a helper, or turning the self-restarting coroutine into a while loop. Both would be reasonable follow-ups. But either would change structure and could subtly change timing. Restarting a coroutine begins a new instance, while a loop stays inside one, and the end-of-frame ordering matters for when the list fills. I am keeping this to a pure rename so it can be reviewed at a glance.

Behaviour is unchanged, so the existing flow is what any test should confirm. A host should see its own name row. A late-joining client should get one row per name in allNames, and other clients should get a single row for the newcomer. A login that arrives while activePlayers is still empty should still get its reply once the list fills.